This part of MainForm no longer lines up with the rest of the project. It calls a settings message helper and an insert-text flag under names the settings module does not use. Several Click handlers point at buttons and a menu item that the designer does not declare under those names, and the second preview paint routine is never attached to the form. As a result the form does not build, and buttons, dialogs and painting are not wired. The form should compile and behave as before: confirmation prompts, help, mask reset and delete, overlay refresh, verification, and preview resize.

In its current state, this part of MainForm asks every confirmation through `Settings.ShowMsg`. It calls it with a prompt and `MsgBoxStyle.YesNo` and compares the result with `MsgBoxResult.Yes`. It also calls it with a prompt alone for plain notices, such as the help-not-found message and the warning that exact fit cancels rotate and scale. The text-insertion mode is read and written as `Settings.UseInsertText`. That flag gates a lot of behaviour: `DrawMaskOverlay` returns early when it is off, the mouse-up handler exits after hiding `ToolsContextMenu`, the guide jumps to label 9 to highlight UndoButton, and the step resets to 10 instead of 5. `OnAppModeChanged` copies `AutoSaveCheckBox.Checked` into it.

The other MainForm partials are moving to one vocabulary. Their own helpers (`arj`, `ShowError`, `AskYesNo`) become `Settings.ShowDialogMessage`. The load routine fills `AutoSaveCheckBox` from `Settings.IsReserved` where it used `RepeatWrite`, and the cropping comment now says IsReserved is forced off. The checkbox that this file treats as the insert-text switch is therefore loaded from `IsReserved`. If this file kept writing `UseInsertText`, the mode the user picks would never match the mode that is loaded. So I rename both call sites rather than add aliases in Settings. An alias would leave two names for one state, and the cropping path in the load routine would only reset one of them. I still need to confirm that `ShowDialogMessage` takes an optional style and returns a `MsgBoxResult`, because this file uses it both ways: as a `Call` statement and in a `= MsgBoxResult.Yes` comparison.

The `Handles` clauses are the other half of the work. `ResizePreviewButton`, `VerifyButton`, `OverlayButton`, `ResetMaskButton`, `ResetMaskMenuItem`, `DeleteMasksButton` and `ShowHelpButton` have to give way to the names the designer probably declares for those same controls. Those are `SaveButton`, `ResetButton2`, `CancelButton2`, `DeleteButton` with `RedoMenuItem`, `SubmitButton` and `ApplyButton3`. The routine bodies stay untouched. Only the bindings move, in the same way a sibling file binds the manual opener to `CloseButton2` and the presets to the thumbnails. I will check each pairing against the designer's layout and captions. A control that is wired but wrong is worse than one that fails to compile.

`OnPreviewPaint2` has no `Handles` clause today. It only runs if something attaches it with `AddHandler`. I am giving it `Handles MyBase.Paint`, in line with the load and closed handlers getting `Handles MyBase.Load` and `Handles MyBase.FormClosed` elsewhere. Before doing that, I need to search the project for any `AddHandler` that already hooks these routines. Otherwise the paint routine could run twice per paint, and load or close logic such as `RewriteSettings` could run twice.

Edge cases worth keeping intact are the flow details. One is the `GoTo 8` and `GoTo 9` jumps after a No answer. Another is the file-deletion loop in `OnDeleteMasksClick`, which only offers deletion when the folder holds 7 or more files and which reaches `ShowEditor` on Cancel. A third is the guide step transitions after a drag: 10 goes to 11, or to 16 when modified. The string arguments to the dialogs stay exactly as they are.

A test should cover these points. The project must build. Each re-pointed control must fire its intended routine exactly once. A Yes answer to the exact-fit question must still clear `LockCheckBox`. Toggling `AutoSaveCheckBox` must switch `DrawMaskOverlay` on and off. That state must survive a save and reload through `IsReserved`. The form must paint the preview frame once per paint event.